On the answer review screen, failures leave the user stuck or misled. If loading the answer from a notification fails, it fails silently and may leave a stale answer selected. If saving a rating and comment fails, the save button stays disabled and the progress indicator keeps spinning. The in-memory answer also already shows the new rating and comment even though nothing was saved. After the screen is brought back from the background, it is not treated as open again. The screen should recover cleanly from these failures, report unexpected errors, and keep its local state matching what the server actually holds.

In the load step, when an answer ID arrives from a notification, I clear `IDFromNotification` and then query `answerTable`. If that throws, the bare `catch (Exception)` leaves the progress bar spinning. It returns only when `SelectedAnswer` is null, and it reports nothing. The bigger issue is that `SelectedAnswer` still holds whatever answer was selected before. So a failed fetch quietly shows the wrong answer. I'll null `SelectedAnswer` before the query. A failure then always lands in the null branch, where I hide the progress bar, call `CustomDeclaration.ReportBug(ex)` and return.

In the save path, I mutate `CustomDeclaration.SelectedAnswer` directly by setting `Rating` and `Comment`, then call `UpdateAsync`. When the update fails, the object the rest of the app shares already claims the answer was reviewed. The inner try only has a `finally`. I'll capture the previous rating and comment before assigning. I'll add a catch that restores them and rethrows, so the outer handlers still run. I prefer this to working on a copy, because other code probably relies on that same reference being updated on success.

The outer `WebException` and general `Exception` handlers show a dialog and leave the UI frozen. Both need to hide the progress indicator and restore the `saveBtn` image. They also need to reset `_springSaving` to 1 and re-enable `savebtn` so the user can retry. The same reset pattern is being applied to the other save and send screens, so the behaviour stays consistent.

Separately, `OnStop` probably clears `IsReviewScreenOpen`, but nothing sets it again when the activity comes back without being recreated. I'll add `OnRestart` to set it true. I'll need to check where it is first set to true, so it doesn't end up set twice or missed.

Tests should cover three things. First, a failing fetch from a notification leaves `SelectedAnswer` null and calls ReportBug. Second, a failing update leaves `Rating` and `Comment` at their original values with the button enabled. Third, a stop followed by a restart leaves `IsReviewScreenOpen` true.